In the event stage select screen, each place that builds a stage button copies the saved clear count and first-touch flag from the global save data into the button's item. It does this through throwaway local variables that add nothing. The same noise appears in two near-identical blocks, which makes them harder to read and compare. Please tidy both blocks so each value is assigned directly. The behaviour must stay exactly as it is: same values, same condition, same buttons.

Right now, in both places where an event stage button is set up, the code checks whether `dictSaveMapStageData` on the `GlobalDataManager` singleton has an entry for `key.EventStageSceneName`. If it does, it reads `CurrentStageClearTimes` into a local `tempInt` and `isFirstTouchFlg` into a local `tempBool`. It then assigns those to `m_StageClearTimes` and `m_FirstTouchFlg` on the button's `EventStageItem` component. The locals are each used once, right away, so they only add lines. Because they exist in two copies, a reader has to check by eye that the blocks really match.

I'll inline each read into its assignment in both blocks and leave the surrounding `ContainsKey` guard alone. The dictionary lookup and `GetComponent` call still happen once per value, the same as now, so the side effects don't change, though C# now evaluates `GetComponent` before the lookup rather than after it. I could also cache the dictionary entry or the component in a local to shorten the lines, or pull the two blocks into a shared helper. Those would be bigger structural edits, though, and the request is only to drop the pointless temporaries. The entry's type is probably a class or struct, and I'd want to check that before caching it. A helper would touch more of the file than is needed. I'm keeping the change narrow.

There are no edge cases beyond what exists today. A missing key still skips both assignments, and the `ListCount` decrement after each block stays put. Nothing outside these two blocks needs to change. A test only has to confirm that, for a scene name that is present in the save data, the button's clear count and first-touch flag match the stored values. It should also confirm that for a missing scene name the item's fields are left at their defaults.